The form classes describe their fields with FormatTypeEnum values that have drifted apart. The same kind of field is marked AlphaNum in one version, Text, Char or Alphanumeric in others, and Numeric or Number elsewhere. In the V003 supplier row, text and amount fields use names from an older vocabulary. Each field kind should have one consistent format name across all form versions, so that formatting and validation treat like fields alike.

In the V003 supplier row, SupplierName, TaxNo and CountryCode are declared with FormatTypeEnum.AlphaNum, and E10 (a decimal?) with FormatTypeEnum.Numeric. Sibling classes are being moved to a smaller set of names: String for free text, Decimal for numbers, TaxNo for tax numbers and DateWithoutTime for dates. The old spellings probably go away or stop being honoured, so I need to move this file along with the others. For text I pick String and for the E10 amount I pick Decimal. The MaxChars limits of 93 and 20 stay as they are. CountryCode keeps MinChars 3, MaxChars 3 and Required, and the Country lookup stays too. Only the format kind changes.

I am not switching the supplier TaxNo to FormatTypeEnum.TaxNo, even though other forms use it for a tax-number field. This field is for suppliers who may be foreign, its limit is 20 characters, and V004 maps the same field to String. A tax-number format would probably reject foreign numbers. I still need to search the whole project for leftover uses of AlphaNum, Numeric, Text, Char, Alphanumeric, Number and Date. The enum and any switch on it still need a look too. A test should check that each of these properties reports the expected format kind, and that limits and Required flags are unchanged.